PlatformBackendError exposes the whole HttpResponseMessage as a public property, which holds onto the response object and leaks HTTP plumbing into the SDK surface. Callers should get the status through the error message only, and the tests that check status codes still need to pass.

Today PlatformBackendError keeps the HttpResponseMessage it was built with and exposes it as a public property. Its base message is already formatted as the numeric status code, a space, the reason phrase, a colon and the server message. That means everything the tests read from the property, the 403 on a token created with too-broad scopes and the 401 on ModelApi.Get, is already in Message. I'm dropping the property and its assignment rather than swapping in a narrower status-code property, because the message already carries the information and the goal is a smaller public surface. GeometryBackendServerError's string-only constructor goes away as well, which leaves every server error built from an actual response.

The tests that read error.HttpResponseMessage.StatusCode have to switch to Assert.StartsWith("403 ", error.Message) and "401 " respectively. The trailing space is deliberate, so that a code like 4031 can't match by accident. What these tests pin down is the leading part of the message format, so any later change to that leading part will break them. Other callers of the removed property or constructor probably exist and still need a look.